The loader cannot tell which radio model it is connected to (for example "XDL" or "ADLV"). It should ask the radio for its model name over the binary protocol and keep that name, so later steps can act on the actual model.

The class already queries the radio over the serial link. Helpers like SendGETModelID and GetAnswer fill myAnswer and myAnswerLength, and the firmware-version parser reads bytes after a two-byte header. Nothing yet turns the model ID reply into a usable name. The model query is command 0x34, and its reply starts with 01 B4, then the model name in ASCII, then one checksum byte. I'll follow the same send, wait and validate pattern as the other queries. A failed send maps to SendFailed, no answer within 40 maps to NoAnswer, and a wrong header maps to BadAnswer. That keeps the callers uniform.

The name is the bytes from offset 2 up to the checksum, so its length is myAnswerLength minus 3. I require at least 4 bytes, so the name always has at least one character and the call to Encoding.ASCII.GetString never gets a negative count. I'll store the name in a public MyRadioName that defaults to an empty string, so callers never see null. Callers probably need wiring in other files to call GetModelId and branch on the name. A test should feed a canned "01 B4 'XDL' checksum" reply and check the name. It should also cover a too-short reply and a wrong header.